ParticleVisibilityManager, like several other MonoBehaviour scripts, spells out the UnityEngine namespace on every engine type and declares an empty public constructor that does nothing. This makes the class noisy and harder to read than normal Unity scripts. It should read like idiomatic Unity code, with its behaviour unchanged: emitters and systems still play only while the camera is within activationRadius in the XY plane.

Right now every engine type in ParticleVisibilityManager is written out in full: UnityEngine.MonoBehaviour, ParticleEmitter, ParticleSystem, GameObject and Vector3, plus the GameObject.FindWithTag call in Start. There is also an empty public parameterless constructor. Unity builds MonoBehaviours itself, and an empty constructor adds nothing over the implicit default, so it is just clutter. I'll import the UnityEngine namespace once at the top, drop the prefixes and delete the constructor. I'm choosing a file-level using over aliases or partial qualification because that is how the sibling scripts are being cleaned up too: ProjectileControl, ParticleToggle, ParticleResetOnPoolAllocate, PhysicsMesh and ProjectileShooter.

The one risk is a name clash once the namespace is imported. This class only uses names that clearly resolve to UnityEngine, so that risk is small here. Behaviour should be identical: Start still stops the emitter and system and finds the MainCamera. Update still zeroes offset.z before the squared-distance check. No test targets a pure rename. A compile check, plus confirming that particles still toggle at the radius boundary in a scene, is enough.